Connection property setters in the data access layer pass values to SetProp with explicit casts to object. These casts are redundant, since the conversion happens implicitly, and they clutter the code. We want the calls written without the casts while keeping behaviour unchanged.

In the connection class, SetAutoCommit, SuppressAutoCommit, RestoreAutoCommit and the ConvertEOL setter all call FIConnection.SetProp with a bool wrapped in an explicit (object) cast. Since SetProp accepts an object, the compiler boxes the bool implicitly anyway. The cast adds nothing, and the same pattern repeats in the related option classes, while the TObjectHelper calls cast this, a reference rather than a bool, to object. I'll drop the cast at each call site and leave the property indices (5 and 28 here) and the null guards on FIConnection as they are.

The one thing to check is that SetProp has no overload that would now bind more tightly to a bool, for example a typed overload, and pick a different method. That needs a look at the interface before the edit. If only the object overload exists, the compiled calls stay the same. Existing tests that toggle AutoCommit and ConvertEOL, and check that the value reaches the connection, should pass unchanged.